Several commands that other parts of the game send never reach a working handler in the main window. The game menu's exit button does nothing. The in-game load window reads a saved game but never brings up the game view. The wait window that GameController asks for around the next day's work never appears. Each of these should behave exactly like the existing command it corresponds to.

The main window routes commands through two switches. The first builds popups: for ShowExitConfirmation it puts an ExitConfirmation into the popup's Context. The second decides what the main window does. ShowExitConfirmation sits in a group with the clique and familiar name confirmations, and that group can end in Close(). StartGame and ShowMainContent share the branch that starts the game. WaitWindow shows or hides the single wait window. The problem is that Quit, SetupBindings and ShowWaitingWindow, the keys the menu's exit button, the load window and GameController send, match no case, so they are silently ignored. The simplest fix is to let each one fall through to its existing case. That keeps a single code path instead of duplicating the bodies or re-sending a translated command. I add short comments naming the sender so the aliases don't look arbitrary.

Quit has to be added to both switches, not only the outer one. Otherwise the exit-confirmation path probably runs without the popup having been given its ExitConfirmation context. There are parameter edge cases. WaitWindow requires a CommandParam with a bool under "ShowWaitWindow", so I still need to check that GameController's ShowWaitingWindow sends exactly that. I also need to confirm that SetupBindings carries whatever parameter the StartGame branch reads. Tests should pin down that each new key produces the same result as its counterpart: Quit shows the confirmation and closes only on confirm, and repeated wait-window show or hide requests still do nothing.